BuildNonZeroIndices uses opaque local names (num, num2, array), so it is hard to see that it collects the flat indices of non-zero matrix cells and counts them. Rename these locals so the method reads clearly, with no change in behaviour.

The method walks the matrix column by column, with i over Width outside and j over Height inside. For each cell it computes the flat position j * Width + i. When MatrixArray holds a non-zero value there, it stores that position in a buffer sized Width * Height and advances a counter. At the end the counter goes into nonZeroCount and the buffer into nonZeroIndices. The logic is fine, but num, num2 and array say nothing about their roles. I'll rename them count, cell and indices, and keep the loop order, the index formula and the assignments exactly as they are.

A pure rename is all that is wanted here. Moving cell's declaration into the loop would be tidier, but it changes the shape of the code for no gain, so I leave it. In the companion normalization code I'm doing the same kind of cleanup. There num becomes sum and factor, and I drop a redundant double cast that implicit widening already covers, so the arithmetic is unchanged. Existing tests, if there are any, should still pass. A check worth having is that nonZeroCount and the order of nonZeroIndices match a known matrix, including one made of all zeros.